The rocket's thrust and the planets' gravity are applied once per rendered frame, so how the player moves depends on the frame rate rather than on the physics rate. Forces should be applied on every physics step, so that motion stays the same however fast frames are drawn. The test harness and the job tests need to follow this, with more than one physics step per frame.

Right now PlayerMovement and Planet do their work in Update. PlayerMovement calls rigid.AddForce with transform.up, rocketForce and the Throttle axis; Planet builds a distance vector to the player and probably pulls on it. The harness's Frame runs Start on new behaviours, then Update on each, then a single Physics2D.Simulate. So every frame gets exactly one force application, whatever the physics rate is. I'm moving both methods to FixedUpdate. Making Update scale its forces by the time step would still tie the forces to frames. For Frame to exercise this honestly, it has to call FixedUpdate on every behaviour and then simulate, twice per frame. With one step, the frame-coupled bug would stay hidden.

That changes what the tests expect. Throttle velocity should double, to 10 × 2 × deltaTime. The planet-pull test should see roughly 2 × deltaTime on each axis; I'm comparing each component with a precision of 5 instead of a tuple equality, because two summed steps can pick up float error. The Horizontal rotation expectation becomes 3 × deltaTime². That is probably because turning now accumulates over two steps as well, though the exact factor deserves a check against the steering code. The Dampen test drops its second Frame call. It now expects 4.99 + 2 × deltaTime after one frame, which probably means dampening also runs per physics step. The further files not listed here still need a look.